In the general and RIC code section of this form, edits do not reach the data object right away. Changing the unit ID or pager type, or typing in one of the four RIC text boxes, only updates the underlying value after the control loses focus. If the user saves or triggers a check while the cursor is still in that field, the last edit can be missed. Every change should update the data immediately.

In `BindControls`, each control first gets its binding through `DataBindings.Add` and only then has `DataBindings.DefaultDataSourceUpdateMode` set to `OnPropertyChanged`. As I understand WinForms, `ControlBindingsCollection.Add` uses the collection's default update mode at the moment it builds the `Binding`. Changing the default afterwards does not affect bindings that already exist. So all six bindings (`cmbUnitID`, `cmbPagerType`, `txtRic1` through `txtRic4`) probably still run with the stock `OnValidation` behaviour. That means `_psdDs.General` and `_psdDs.RicCodes[n]` only see a change when the control validates, which is usually when it loses focus. That fits the symptom exactly.

The smallest fix is to set the default mode before each `Add` call, so every binding is created with `OnPropertyChanged`. I could instead call the longer `Add` overload that takes a formatting flag and an update mode directly. That would make the default-mode lines redundant, though, and it would change how every binding reads. Reordering keeps the existing style and the same values, and only the sequence changes. The property names and data members stay exactly as they are.

I should check other forms in the project for the same "add, then set default" order, since the mistake is easy to copy. A test should bind the form, change `cmbPagerType.SelectedIndex` or set `txtRic2.Text` without moving focus or calling `Validate`, and then assert that the matching property on `_psdDs` already holds the new value. I also want to confirm that the initial values still load into the controls.